Saving a model more than once in the same session corrupts the file. After a first Save, later edits are written at the wrong places whenever an earlier edit changed the text's length, for example shortening a turret armor value from 1380 to 900 and then changing MaxSpeed. Several saves of one loaded model should give exactly the same file as one save of all the changes. When a value is set more than once, its newest value should win. A Save with nothing new to write should still return false.

Today Save applies every queued TextEdit to Text through TextParams.Apply. It then clears _edits and makes the patched string the new Text. The trouble is that the offsets held for each value were worked out against the text as loaded. That covers the stored positions for speed, armor and _texmodValueStart. Once Text is swapped for a patched copy with a different length, any later edit that lies after a changed spot points at the wrong characters. So the second save writes in the wrong place. The root cause is that the base text changes while the stored offsets stay the same.

One fix is to shift every stored offset after each save, or to reparse the model from the patched text. Both touch every offset field and are easy to get partly wrong. I would rather never move the base. Text stays the loaded text, and _edits is never cleared, so every offset keeps indexing the string it was measured in. Each Save re-applies the whole history. A new _savedEdits count records how many edits are already on disk. "Nothing new" then becomes _edits.Count == _savedEdits, which keeps the second empty Save returning false.

Keeping history means the list can hold several edits at one offset, such as MaxSpeed set to 23 and later to 25. Apply sorts what it gets and keeps the first edit at each offset. So I walk the list from the end, build a copy holding only the newest edit per Start, and pass that copy to Apply. Passing a copy also leaves _edits in order. The texmod insertion needs its own handling. With no texmod block, each SetTexmod call goes down the insert path again, and that would pile up insertions. I record the index of the queued insertion in a new _texmodInsertAt field and remove that entry before queueing the new one. If the removed entry was already saved, _savedEdits drops by one so the count stays right, and the new insertion still counts as unsaved. Since Text no longer changes, anything else that reads Text and expects the saved state probably needs a look.

The test should load a def and change the turret armor to a shorter value, then save. It should then set MaxSpeed to 23 and save, set it to 25 and save, and check that a fourth Save returns false. The file should equal the original with only turret(900 and MaxSpeed 25 changed. That proves the offsets survive a length change and that the newest value wins.